Two local variables in the info camera code have opaque names. One is `progress2`, in the zoom/tangent interpolation. The other is `a2`, in `MissionGap`. They make the logic harder to follow. Give them names that say what they hold, and keep the behavior exactly the same.

In the zoom interpolation, `progress2` holds `progress` raised to the power 10 when `fromTan < t`, and to the power 1 otherwise. It is then used to blend `fromTan` toward `t`. The name says nothing about the curve. `curvedProgress` describes it, and it matches the comment above about steepening the curve when the object must grow.

In `MissionGap`, `a2` is the argument cast to `SolarObject`. It only counts when its `baseObject.parent` is the current object's `baseObject`, so it is really the child of `b`. Calling it `child` makes the parent check readable. I'm not renaming `a` or `b`, to keep the change small.

This is a pure rename of locals, so no callers or other files need to change. The conditions, the exponent, and the factor of 1.5 on the distance all stay the same. No new test is needed. Existing camera behavior should be unchanged, and compiling confirms every use was renamed.